The block in the CCSP client framework that swaps a plain query context for a table query context uses cryptic local names (tqc, tqc2). Readers cannot tell which variable is the original context and which is its replacement. The names should say what each one holds. Behaviour must stay exactly the same.

Right now the branch reads the existing context for the uri from _queryContextMap into tqc. Inside the lock it builds a TableQueryContext from tqc.ModelDevice, stores it in tqc2, and replaces the map entry. After the lock it notifies the new ParameterTable, assigns it to tqc2.Parameter, and calls ExecuteParameterTable with tqc.ModelDevice.Uri. With two near-identical names it is easy to mix up which one gets the Parameter and which one supplies the device uri. That is exactly what a reader needs to get right here. I'm renaming them plainContext and tableContext so each name matches the nearby comment about swapping the plain context for a table one.

This is only a rename. The lock scope stays the same, and so do the Remove/Add order, the Notify call and the early return. The missing-context NullReferenceException the comment describes also stays as it is. Nothing outside this method refers to these locals, so no other code needs to change. Existing table-query tests should still pass unchanged, which confirms the behaviour is identical.